Switching weapons quickly in succession leaves the timed routine from the earlier weapon running. When it finishes, it can act on the wrong weapon and undo the new selection. Each weapon switch should cancel whatever timing the previous weapon started, so only the latest selection's timer completes.

In SilahKontrol, each of the four weapon branches turns off the other weapons' barrel objects (shotgunnamlu, riflenamlu, smgnamlu, pistolnamlu) and then starts its own coroutine: saniye1, saniye2, saniye3 or saniye4. Nothing stops a coroutine that is already running. If the player picks the pistol and then the SMG before saniye1 ends, both timers are live. The older one probably toggles objects or state for a weapon that is no longer selected. The fix is to call StopAllCoroutines right before each StartCoroutine. That way the newest selection owns the only active timer. This matches what SkillKontrol does for its video close handlers.

StopAllCoroutines affects every coroutine on this MonoBehaviour, not just the saniye ones. I still need to check whether SilahKontrol runs any other coroutine, such as a fire rate or reload timer, that a weapon switch should not cancel. If it does, I would need to store a Coroutine handle and call StopCoroutine on that handle instead. The obvious test is to switch weapons twice within the timer window and confirm that only the last weapon's end-of-timer behaviour happens.